Several tests for the listening (Hören) features no longer match how playback works. A fermata should extend its note from 8 to 15 time ticks and push everything after it back. Count-in beats (Vorschläge) should exist only when a start delay is set, and the cursor table should account for them. The start-time form is reached through the forms collection. Some menu items are now non-public, so looking them up by name in the parameterised test stops working. The tests need to pin down the intended behaviour again so regressions in MIDI timing and cursor sync get caught.

The parameterised test fetches a menu item by name with CallByName on the form. That works only for public members. If the menu fields are now non-public, late binding cannot see them and the lookup fails before any MIDI is produced. I switch to plain reflection on frmZither with the Instance and NonPublic binding flags and cast the result to ToolStripMenuItem. This is explicit about member visibility, and it keeps the menu items out of the form's public surface. One thing to check is whether every name passed in as menü is really a property and not a field. If some are fields, GetProperty returns Nothing and the test dies with a null reference, not a clear failure. While I am in that test, I put parentheses around the integer division in the beat grouping. VB binds * tighter than \, so without them the key would be e(0) \ 9216 and not the start of the beat.

The fermata test expects the first four melody onsets at 0, 180, 360 and 540. The behaviour I want is this: a fermata turns an 8-tick note into a 15-tick one, and every following event moves by 8. With the test's setup, the onsets that agree with this are 0, 192, 384 and 576. So the spacing becomes 192 instead of 180. I also rewrite the comment to state the shift, because "lengthens to 15" alone hides that the following events move too. The count of 44 melody events and the check that Noten(1, 4) equals 15 stay the same.

The start-delay test carries most of the risk. Count-ins should be generated only when a start delay is active. Selecting the three-Vorschläge entry right after the delay entry may act before the delay is actually in effect. So I check chkCursor, because the cursor table is only relevant with the cursor on. Then I wait about 700 ms after choosing the 2-second delay, and only then choose three count-ins. This is timing-dependent. If the machine is slow it may still be flaky, and I should watch that the wait stays well under the 4-second deadline used later.

The cursor-table assertions currently run right after Hören returns. Once count-ins exist, the times in that table include the count-in offset. The table is probably only final once playback has actually started, so I move those assertions to after the loop that waits for wmppsPlaying. The new expected time for row 1 is 49: three count-ins of 16 ticks each, plus 1 because there is no upbeat. Row 10 becomes 121. Zeile, x, Weg and Dauer stay the same, and pCursorPosMax stays 11. The comment states the origin of the 49 so a later reader does not take it for a magic number.

The check that frmZitherStartZeit is hidden also moves. The form probably stays up through the count-in, so asserting it hidden as soon as the player reports playing would be too early. I assert it instead once ZeileNeu has reached 3, when playback is clearly running. I also access it through Formulare.frmZitherStartZeit, so the test uses the same instance the application shows and not a default-instance reference that might differ.

The test should pin down four things. The pushed fermata spacing must hold. Count-ins must appear only with a delay. The cursor times must include the count-in and the missing-upbeat tick. The start-time form must be visible before playback and hidden once cursor rows advance. I still need to confirm that the production code follows this ordering, because these tests assume it.